When a configuration is written out, the Interleaved 2 of 5 transmit check digit setting (Inter25.TCD) goes into the wrong bit of the symbology byte. The scanner then ignores the user's choice, and the bit belonging to another option may be altered. TCD needs to land in the bit the device reads for it.

The serializer packs the Inter25 options into rawdata with Change_Bit. It sets byte 17 bit 1 from VCD and then sets byte 17 bit 3 from TCD. That places TCD at position 3, which is not where the transmit check digit flag sits in the device layout. So toggling TCD has no effect on the scanner and can also clobber whatever option owns bit 3. The correct position for TCD is bit 0 of byte 17, next to VCD at bit 1.

I only change the bit index and leave the byte and the VCD write alone. Before settling it, I want to check the parsing side. It probably reads TCD back from bit 3 too. If so, it has to move to bit 0 as well, or a saved and reloaded file will not keep the setting. A test should write a config with TCD on and VCD off, then assert that byte 17 has bit 0 set and bit 3 unchanged. It should also confirm the value survives a write-then-read round trip.